The SWMM support code, along with several other storm sewer components, is full of explicit casts that add nothing. Arguments are cast to the parameter type they already convert to implicitly. Values are cast to (object) or to IFormatProvider. Return values are cast to the interface the method already returns. These casts make the code harder to read, and they hide the few casts that actually matter and can fail at run time. I'd like the redundant casts gone, with behaviour left exactly as it is. The casts that truly narrow a type must be kept.

In the batch import routine, the code builds an EyeCandyProgressForm by passing progress cast to IProcessInProgress and the owner window cast to object. It then calls FormLibrary.Show with the same cast to object. When it writes the progress description, it casts CultureInfo.InvariantCulture to IFormatProvider before calling ToString. It wraps the result of EngineeringLibraryService.EngineeringLibrary in a cast to IEngineeringLibrary. GetListViewEditorModel casts its LIDControlElementListViewEditorModel to IListViewEditorModel just before returning it. None of these casts changes which overload is chosen or what object ends up being used. GenericProcessInProgress already goes to the progress-form parameter, CultureInfo already goes to the ToString overload that takes a format provider, and the service call and the editor model already fit their targets. Another file in the same code already builds EyeCandyProgressForm from an XtraGenericReportModel and the owner window with no casts, which tells me the constructor accepts them directly.

My approach is to remove only the upcasts and identity casts and keep every downcast. The casts to StormSewerEditorModelFactory and GraphicalApplicationModel stay, because they are real narrowing conversions that can throw, and the comment above them says so. The (HmiProductBeta) conversion on Description.HmiProduct also stays. That is a conversion between types, not a no-op, and I haven't confirmed that an overload taking the source type exists. The same idea carries across the other files I am touching. There I remove casts such as (ITreeElement) on an "as" result and (IModelingElementManager) on the scenario manager. I also remove the (int) on HmiProduct.Hammer, which appears to depend on Description.HmiProduct having a type that compares directly with the enum. I should check that one compiles, since the SWMM file still converts the same property to HmiProductBeta.

The main risk is overload resolution. If FormLibrary.Show or the EyeCandyProgressForm constructor has more than one overload, dropping a cast to object or to an interface could make the compiler choose a different one, or make the call ambiguous. I'll look at the overload sets before settling on this. The nullable result of the "as" cast in the other file behaves the same with or without the outer cast.

There is no new behaviour to test. The checks that matter are that the build succeeds with no new warnings about ambiguity, and that the batch import still shows progress text like "3 of 12" built with the invariant culture and counts skipped entries. The list view editor model should still come back as the same concrete instance.